When a line's DiscountPercent changes after an invoice has been calculated once, recalculation still applies the old discount. The amount stored from the first run keeps winning over the percentage. A percentage discount should follow the current base every time the invoice is recalculated. A fixed discount should still apply when no percentage is set.

Today InvoiceCalculator picks line.DiscountAmount whenever it is positive. Otherwise it computes base_ times DiscountPercent, rounded to 4 places away from zero. The existing comment admits that once a computed amount has been stored, it sticks. Later percent changes are ignored until someone zeroes the amount. The stored amount cannot show whether it was entered by hand or computed on an earlier run, so the percentage has to decide. I'll use the fixed amount only when DiscountPercent is zero and DiscountAmount is positive. In every other case I recompute from the current base_. I could add a separate flag that marks computed amounts, but the percent already signals that. The existing cap when the discount exceeds base_ stays as it is.

PosOrderCalculator has the same precedence rule and needs the same fix, along with its tests. Those tests' expected subtotal, tax and total values change. For the invoice side, a test should pin down two things. A line with a stale stored amount and a new percent gets the new percent applied. A line with a zero percent keeps its fixed amount.